Prop and currency IDs such as "MNY000001" for coin, "MNY000002" for diamond, "MNY000003" for soul, and "WPN010701"/"WPN010702"/"WPN010703" for grenade, aid kit and revive are typed as raw string literals wherever they are used. That happens in the battle HUD, the global data store, the shop, skill upgrades, the death and wave panels, and the ad dialog. A single typo compiles fine and silently breaks spending, granting or display. Every use should refer to one shared, named definition of each ID, so the IDs are readable, checked by the compiler, and changeable in one place. Gameplay behaviour must stay exactly the same.

The battle main panel hard-codes the ID strings in several places. It spends a grenade with CostProp("WPN010701", 1) and an aid kit with CostProp("WPN010702", 1). It fills the aid and grenade counters from QueryPropAmount. It uses "WPN010101" as the fallback close-in weapon icon sprite. It switches on "MNY000001/2/3" to pick popup prefabs, and on "MNY000001" and "MNY000003" to pick skill enhancement percentages for dropped items. GlobalDataBase switches on the same literals inside its add, cost, is-enough, query and max-amount methods. Nothing ties these copies together, so a mismatch between a caller and GlobalDataBase would only show up at runtime.

I'll put named constants on PropData: PROP_ID_COIN, PROP_ID_DIAMOND, PROP_ID_SOUL, PROP_ID_GRENADE, PROP_ID_AID, PROP_ID_REVIVE and PROP_ID_START_KNIFE. Then I'll replace every literal with the matching constant. They have to be const strings, not static readonly fields or an enum. C# switch case labels need compile-time constants, and both this panel and GlobalDataBase switch on these IDs. An enum would also force conversion at every boundary where IDs arrive as strings from data, such as item.dropID.

Each constant must hold exactly its old literal, or behaviour changes. The sprite name is the one value that is not a prop transaction: "WPN010101" is used as an atlas sprite name. Its constant therefore has to keep that exact text, or the default knife icon disappears. Other files move to the same constants in the same pass: ShopItemWeapon, PanelSkillUpgrade, PanelDie, PanelWave and WidgetADDialog. I'll also give the skill ID "SKL000009" a SkillData constant while I'm in PanelSkillUpgrade. After that, a project-wide search for the old literals still needs doing to catch any stragglers.

Tests should check that each constant equals its old string. They should also confirm the behaviour stays the same. Spending a grenade with zero stock still returns early. Coin, diamond and soul still route to their CachedUserData fields in AddProp and CostProp. The aid maximum still comes from GetAidAmountMaxWithSkill(5), and the revive maximum is still 1.